On the battle zone result screen, abyss and event additional reward items sometimes fail to appear. They are placed in the bottom row of reward slots but are not included when that row is sized. As a result they only show up when the row happens to have spare cells, and otherwise players never see rewards they earned. These additional rewards should always be displayed in the bottom row, just like perfect-bonus, personal-first and failed rewards, so that the result screen matches what the player actually received.

At the moment `BottomLineCount` is built by adding the counts from `RewardObjectListDic` for `PERFECT_BONUS_ITEM` and `PERSONAL_FIRST_ITEM`, plus `RewardFailItemList.Count`. Later, `ABYSS_OR_EVENT_ADDITIONAL_ITEM` entries are pushed through `PushRewardItemData` without the extra boolean argument, so they go to the bottom row. The existing comment admits the problem: this type is counted in neither row, so it only appears when the bottom row has free cells. The bottom row is sized too small by exactly the number of additional items, and those items get dropped.

The direct fix is to add the `ABYSS_OR_EVENT_ADDITIONAL_ITEM` count to `BottomLineCount`. I'll use the same `ContainsKey` guard as the neighbouring entries, so a missing key contributes nothing. I could move these items into the top row instead, but that would change their placement and mean touching the push call. The comment already describes the bottom row as their intended home, so I'll keep the placement and fix only the count. The comment at the push site also needs rewriting so it no longer says the type is uncounted.

Edge cases to check: when the key is absent, counts should be unchanged. When the key is present with an empty list, it adds zero. When the key is present, the bottom row should grow by the list's count. I should also confirm that whatever lays out the row cells from `BottomLineCount` copes with a larger value, probably by wrapping or widening. A test should set up result data with additional items plus a full set of other bottom-row rewards, and assert that every additional item gets a slot.